The fuel import leaves file readers open when it stops early. This happens on a configuration lookup failure, on a failed-status return, in the catch blocks of the network, SFTP and FTP branches, and at the end of the import process. The open handles keep files in the processing folder locked, so later moves, deletes or reruns can fail. For non-SFTP downloads, a file that already exists locally is saved under a timestamped name, but the line count still reads the old copy. Every exit path should release its file handles, and the line count should reflect the file just downloaded.

Right now the import opens a `streamReader` for each file it processes, and a `fileStreamReader` during the import process itself. Several paths leave without closing them. In the network branch, a configuration lookup failure logs the error and ends the run, and a comment says so. A later check returns `StringResources.FuelImportFailedStatus`, and its comment admits the reader is still open. The outer catch marks history Failed through `FailedImportList`. The SFTP and FTP catch blocks log and may return `FuelVendorObsoleteMessageForScheduler`. Each of these paths abandons an open reader, and `fileStreamReader` is never closed after the rejected-records handling. On Windows an open reader keeps the file locked, which is probably why files get stuck in the processing folder.

The download problem is separate but similar. In the `!ftpObj._isSftp` path, if the file already exists locally, `webClient.DownloadFile` writes to a name with a timestamp added. The following code still opens `processfolderpath + sftpFileItem`, so it counts lines in the stale copy. I will make that branch download to the plain name, which replaces the existing file. Both arms of the `File.Exists` check then do the same thing. I could merge them, but I will leave that alone to keep the change small and only update the comment.

For the readers, the code suggests wrapping them in `using` blocks. The readers are probably declared outside the try blocks and used across many nested returns, though, so restructuring them would touch a lot of logic. Instead I will close explicitly before each early return and in each catch. Where I know the reader is open, such as right after reading in the network loop or at the end of the import region, I can call `Close()` directly. In the outer catch and the SFTP and FTP catches, the exception may come before the reader is assigned, so I will use `?.Close()`. Closing a `StreamReader` twice does no harm, so a path that already closed it is not a problem. I should still check whether any code after these points reads from the reader again.

A test should cause a configuration lookup failure in each branch and then check that the file left in the processing folder can be moved or deleted. It should do the same after a failed-status return and after a normal run, which covers `fileStreamReader`. For FTP, one test should put an older copy in place first and confirm that the downloaded content replaces it, that the line count matches the new file, and that no timestamped file appears.